The image view model no longer builds. It refers to image-analysis modes by names that the control panel's analysis enum no longer uses, and the view code-behind is being moved to the same set of names. It also imports `DrataNo.FliPro` as if it were a namespace, and it calls the main window's histogram method with an argument that method does not accept. I want the file to compile against the current control panel and main window view models. Each analysis mode (column/row, region and single line, for both profiles and histograms) must still drive the same overlays and analysis calls as before.

Right now the image view model switches on `ControlPanelViewModel.ImageAnalysisEnum` in three places: mouse down, mouse move, and the routine that repositions overlays for a given image point. It also compares `ImageAnalysisValue` against the same members when it decides which main-window method to call for column/row, region and single-line analysis. The members it names are `ProfileColumnRow`, `HistogramColumnRow`, `ProfileRegion`, `HistogramColumnRowRegion`, `ProfileSingle` and `HistogramSingle`. The enum now uses a consistent "what, then kind" scheme, and the view code-behind is being moved to the same names. So every one of those references has to become `ColumnAndRowProfile`, `ColumnAndRowHistogram`, `RegionProfile`, `RegionHistogram`, `SingleLineProfile` or `SingleLineHistogram`. I'm doing a straight rename and changing no branch logic. Each profile/histogram pair keeps sharing its case label, and each `if` still sends the histogram variant to the `Histogram…DefinedInImage` method and the profile variant to the `Profile…DefinedInImage` method. The plain `Histogram` member is still used in the frame-update path, so I leave that comparison alone.

I could keep the old names as aliases inside the enum. That would spare this file, but it leaves two names for one mode and invites the kind of drift the view code-behind just had, where it was switching on `Profile`, `ProfileRegionRowSum` and `HistogramRegionRowSum`. One name per mode is simpler to keep right.

The import problem is that `FliPro` is used as a type holding the members and nested types the code relies on, not as a namespace. A plain `using` directive can't import it, so it becomes `using static DrataNo.FliPro`, matching the main window view model. Once that static import brings in its nested types, the unqualified `Border` probably clashes with a type of the same name. I'm pinning `Border` to `System.Windows.Controls.Border` with an alias, the same way the file already pins `Color`, `Image` and `Matrix`. Qualifying each use would also work, but the alias keeps the body unchanged and fits the existing style.

The histogram call in the frame-update path passes seven arguments, the last being `mouseClick`. `HistogramDefinedInImage` takes six: corners, width, height, `analyze` and `isClear`. `mouseClick` has no parameter to go to, so I'm dropping it and keeping `histogramDefined` as `analyze` and `true` as `isClear`, which is the clear-on-new-frame meaning the call already had. Elsewhere in this file the method is called with only five arguments, for example on mouse down in region mode and in the rectangle-setting routines. In the main window view model, `isClear` gets a default of `false` so those calls compile and mean "don't clear".

Other things need a look. `MouseMovedInImage` now takes the sensor-coordinate point as a second argument, so I have to find its callers and pass the converted point. Anything else still switching on the old member names across the project, such as control panel bindings or converters, has to move too, or the build will keep failing elsewhere.

A test should pin the routing: setting `ImageAnalysisValue` to each of the six renamed modes and driving mouse down/move reaches the right main-window method. That means `ColumnAndRowHistogram` goes to `HistogramColumnRowDefinedInImage` and `ColumnAndRowProfile` to `ProfileColumnRowDefinedInImage`. `RegionHistogram` and `RegionProfile` go to their region methods after `HistogramDefinedInImage`, and `SingleLineHistogram` and `SingleLineProfile` go to their single-line methods. It should also check that a new frame in plain `Histogram` mode calls `HistogramDefinedInImage` with `isClear` true.